Players on a TV camera setup get stuck on the detect-connect page. Today the page waits only for a mobile app to connect before it fades out and starts the dance. A camera player should move on once the camera connects, and an app player should still move on once the app connects.

In MenuDetectConnect's setup, right after the awake layer is swapped, the page registers ConnectCallBack through GameManager.Ins.AddDeviceCallBack for DeviceType.Mobile only. When the current player uses DeviceType.TvCamera, a camera connection probably never reaches that callback. The page then never fades out or enters the dance, and the QR/effect screen stays up. The fix is to choose the device type from GameManager.Ins.CurDeviceType. If it is TvCamera, register for TvCamera. Otherwise keep Mobile. Any other device type therefore behaves exactly as it does today.

MenuGuideVideo registers its wait-for-connect callback the same way, so it needs the same conditional so both screens agree. I still need to look at how the callbacks are removed on close. If removal is hard-coded to Mobile, a TvCamera registration may stay behind. A test should show that a camera player leaves the page on a camera connect, and that a mobile player still leaves on an app connect.